When the nl2br option is on, product descriptions (Opis) are meant to show their line breaks as HTML breaks. Right now Windows-style line breaks are only turned into a bare "\n". Anything rendering the description as HTML then loses the breaks, and the text runs together.

In w_produkty, while filling productModelView, Opis is taken from scope.dr.Opis, or an empty string when that is null or empty. When nl2br is set and the text contains Environment.NewLine, every occurrence is replaced with "\n". That only normalizes the line ending. It never produces markup, so the nl2br flag does not do what its name promises. The fix is to replace Environment.NewLine with "<br />". I also update the comment to say the breaks become break markup. The Contains guard stays, so text that already uses plain "\n" is still left unchanged. That is an existing limitation and I am not widening it here.

One thing still needs a look. Whatever consumes Opis downstream may HTML-encode the text or convert "\n" itself, and either would show literal tags or double the breaks. A test should check that with nl2br on, "a\r\nb" becomes "a<br />b". It should also check that text using only "\n" comes through unchanged, that a null Opis comes through as an empty string, and that with nl2br off the text is untouched.